On Mono, dialogs sometimes open partly off the screen. A dialog opened from a main window that sits near a screen edge can reach past that edge. Because Mono places each new window lower than the last one, a tall dialog also drifts off the bottom of the screen after it has been opened a few times. When that happens its OK and Cancel buttons can be out of reach. Every dialog should open wholly inside the screen's working area, however many times it has been opened. The existing fit-the-screen test should also guard against this drift.

The UI test DialogsFitTheScreenWithTheirButtons opens dialogs the way a user does. That means Options_Click on FormMain, then New on several FormList pages (206 with several indices, 204 and 203). A timer watches the last open form. On the tick after a form shows, the handler records its type name in checkedForms. It flags the form if it is wider than 1600 or taller than 1000 and checks that the AcceptButton and CancelButton lie inside it. FormSelectInterface is treated separately: a tree node is picked and the dialog is closed with OK before any of these checks run. Each dialog is opened only once, and nothing checks where on the screen the dialog lands. A dialog could therefore be small enough to fit and still hang off the bottom of the screen.

The cause is how Mono places windows. On Windows, a CenterParent dialog is centred on its owner but kept within the working area, and a default-located dialog is placed where it fits. Mono centres without that bound and puts each new window 22 px below the previous one. After a few openings, or with an owner near an edge, a tall dialog reaches past the screen. The fix I want is a small shared helper that hooks Shown and clamps Location into Screen.FromControl(form).WorkingArea. The left and top edges win if the form is bigger than the area. The alternative would be to change StartPosition or compute positions in each dialog's constructor. That would mean duplicating logic, and it would fight Mono's placement, which only happens when the form is shown. Clamping after Shown corrects whatever the platform chose and leaves correct Windows placement untouched. Each dialog needs to call the helper, and that means going through the dialogs the test opens, and probably the other ones too.

For the test, the placement check has to run on the tick after the dialog shows, once its own code has laid it out and moved it. I am moving the "shown != f" wait ahead of the FormSelectInterface branch. That way the interface selector is also checked for placement. It still gets closed without going into checkedForms, which keeps the expected list free of it. The new check adds a fault naming the type, its Bounds and the working area whenever WorkingArea.Contains(f.Bounds) is false.

Opening each dialog once would not show the drift, so I am wrapping the whole sequence in a loop that runs five times. Those are five Options_Click calls and five rounds of FormList jobs. Mono's offset keeps growing across those openings, so a dialog that is fine the first time but drifts off by the fifth gets caught. The expected checkedForms becomes the seven-name sequence repeated five times and flattened, so every opening must actually reach the size-and-button checks.

One edge case is a dialog larger than the working area. The clamp pins it to the top-left, and the existing 1600x1000 size check still reports it separately. Another is multi-monitor setups: Screen.FromControl picks the screen the form mostly sits on, and both the helper and the test use that same screen. The one-tick wait assumes Shown has run before the next timer tick, which probably holds because Shown is raised from the message loop right after the form first appears.

What the test pins down is this: across repeated openings from the real main window, every dialog, including FormSelectInterface, lies wholly in the working area. It also confirms the earlier guarantees still hold, namely the size limits and OK and Cancel sitting inside each dialog.